The login token getter reads its stored value through the locals `str` and `td`, and a nearby GooglePlay callback uses `res0`. These names say nothing about what the values hold. I want descriptive names so the code reads clearly, with no change in behavior.

The token property's getter reads a string from PlayerPrefs under `SettingsHelper.LoginTokenDataParamKey`, with an empty default. It returns null if that string is null or empty. Otherwise it deserializes the string with JsonUtility into a `TokenDataSerializable` and returns `GetTokenData()`. The locals `str` and `td` hide the fact that one is the raw JSON and the other is the deserialized stored token. I'll name them `tokenJson` and `storedToken`. The control flow, the default value, the empty check and the return stay exactly as they are. The setter doesn't change.

In the GooglePlay login method, the lambda passed to `Authenticate().Then` names its parameter `res0`. It only forwards the value to `result.Resolve`. I'll call it `signedIn`, since it probably carries the sign-in outcome.

Both renames are local, so no callers need to change. No new test is needed beyond confirming that existing token read/write behavior still holds.